The tools no longer build against the updated IMCETool interface. The interface no longer declares _ConsoleView or _ConfigView as implementable members. The tool-data property is now named ToolData, not _ToolData. The property-type enum dropped the String value in favour of Text. PartsCountSubAssembly, like the other tools, has to follow these changes so the add-in compiles and its quantity-column settings keep showing as plain text fields.

Right now PartsCountSubAssembly binds _ConsoleView and _ConfigView to interface members through Implements IMCETool._ConsoleView and IMCETool._ConfigView. It maps its ToolData property to IMCETool._ToolData. Both of its configurable properties, COLUMN_QUANTITY_NAME and ACCUMULATED_QUANTITY_COLUMN_NAME, are declared with MCPropertyType_e.String. The shared interface and constants have been reworked, so those targets no longer match.

The other tools get the same treatment: SaveSTL, SaveXT, SaveAll, SaveAsIndexing and ExportBOMToExcel. Their enum values move too, for example FILE becomes SaveFilePath and Folder becomes FolderPath.

For this class the fix is mechanical. I drop the Implements clauses from _ConsoleView and _ConfigView but keep both as public properties, because GetConfigView still uses _ConfigView and the tool still writes to its console. ToolData now implements IMCETool.ToolData, and the two string settings become MCPropertyType_e.Text. I could make the console and config views private, but I keep them public. Other code such as toolSettingsMenu may still reach them, and that needs a look rather than a guess. The default values "QTY." and "QTY ACU" stay exactly as they are.

Saved configurations could have stored the old type values, so how stored configs load still needs checking.

A test should confirm that the class builds against the current IMCETool. It should also check that GetDefaultConfig-style output reports both properties as Text with their defaults unchanged, and that GetConfigView still returns the same settings view filled with the given configs.